The hero collection popup opens with its two tabs, and the tabs switch, but neither tab lists any collections. Players cannot see which collections they are still working on or which they have finished. The first tab should list the collections still in progress and the second the completed ones. When a reward is claimed, the list should refresh so it matches the current collection data.

Right now CollectionPopup only finds the "ContentsUI" object. When the active tab changes, it updates the common frame's ActiveTab and the tip text, and does nothing else. No script drives the contents area, so the list stays empty whichever tab is chosen. The doc comment also calls the tabs "hero levels" and "collected grades", which no longer matches what they should mean. The CollectionType values themselves stay the same. HeroLevel should mean collections in progress and Collect should mean completed ones.

I'll add a contents component to m_ContentsUIObj in InitScripts, before calling base.InitScripts. The component is a recycler view that filters the manage data's hero collections by their Complete flag. It needs a back-reference to the popup, so a claimed reward can rebuild the list from the popup's ActiveTab. It also needs the popup's UIPanel, so its item panel can sit one depth above it. In the ActiveTab setter, I'll forward the tab to the contents UI next to the frame update, inside the same guard on m_LoadPopupComplete and a non-None tab. That way the list never builds before the popup has loaded. The rows are rebuilt on every tab switch rather than rebound, because each item destroys its own hero template.

The territory test should open the popup and expect "Lord's Road" on the first tab, with "Valley Recruits" absent. It should then switch to Btn01 and expect "Valley Recruits" to appear.